The `ProjectType` enum now uses `DesktopSQLite`, `DesktopCloud` and `DesktopSqlServer`. The start form still builds its sample project entry with the old `Desktop` member, so it no longer matches the current project type names. The sample entry should be typed as a local SQLite desktop project, so the start form builds and classifies it the same way as other local projects.

In the start form, `_sampleProject` is a `Settings.KnownProject` created with `ProjectType.Desktop` and the connection string "SampleProject". Other code now matches on `DesktopSQLite`, `DesktopCloud` and `DesktopSqlServer`. The tile code that sets up a project's role and members switches on these new names, so the sample entry has to carry the matching one. The sample is a local file project, and the tile treats that kind under `DesktopSQLite`, so that is the right member. `KnownProjectItem_Click` recognises the sample by its connection string, not by its type, so that check stays as it is. It should still be looked at, though, to confirm nothing there branches on the old member.

While I'm here, I'm also changing the two `KnownProjectControlCollection` constructor calls to plain positional booleans: false and true for the user's list, false and false for the sample list. The values stay exactly the same. I'll check that the parameter order is still auto-load-logos first and then license-changed. A test should confirm two things: the sample tile shows up with a SQLite project type, and clicking it still opens the sample project.